The pack screen code has accumulated naming and style noise that makes it harder to read and review. The store-products callback parameter is misspelled as "produces", the template tab's RectTransform has a vague "temp" name, an inner loop uses a counter named `id` beside real product IDs, there is a redundant cast on instantiating tab clones, and the tab-filling loop copies its index for no reason. Please tidy these up so the code reads clearly, while keeping pack pricing, tab contents and item ordering behaving exactly as they do now.

In the loop that fills the tabs, each active `packContentTabs[i]` gets `Show(...)` with `packContents[index]` and a click handler from `GetPackContentItemClickHandler(packContents[index])`, where `index` is a fresh copy of `i`. That copy is the usual defence against a lambda capturing the loop variable. Here, though, `index` is only read in argument expressions that are evaluated right away. The handler is built from the value passed in, not from a closure over the counter. So I can drop the copy and use `i` directly without changing what any tab receives. I should still look at `GetPackContentItemClickHandler` to confirm it only closes over its parameter.

The `GetStoreProducts` callback names its dictionary `produces`, which is a typo for products. Renaming it touches every lookup: the per-item `priceAmountMicros` update, the check on `pack.productID`, the `packPrice` assignment and the `priceText.text` assignment. The `this == null` guard and the `UpdateState()` call stay as they are. Since the name is local to the lambda, nothing outside this method depends on it.

When the tab clones are created, `tempRect` really holds the template's RectTransform, so `templateRect` says what it is. Each clone is still parented under the template's parent with `worldPositionStays` false, given the template's `anchoredPosition`, and set as the last sibling. The explicit `(GameObject)` cast on `GameObject.Instantiate(packTabTemplate.gameObject)` is redundant if the generic overload applies and returns `GameObject`. I expect it does on the Unity version in use, but I need to confirm it compiles cleanly rather than assume it. In the category-ordering method, the innermost counter is named `id` while it walks `IDsList`, a list of real IDs. That is confusing next to `i` and `j`, so `k` fits the pattern better. The body stays the same: on the first match it adds a `PackItem` of the category type, removes that entry with `RemoveAt`, and breaks. Because of the immediate break, removing during the loop is still fine.

None of this should change behaviour, and no other files need edits because every renamed identifier is local. A test should check that, for a given pack, each visible tab shows the same content and handler target as before. It should also check that prices from the products callback land on the matching `packContents` entries and on `packPrice` and `priceText`, and that the category-ordered item list comes out in the same order with matched IDs consumed exactly once.